Opening the carnival pushes its main page right after asking for the shop's purchase record, without waiting for the reply. The page's mini shop and the full shop can then read a missing or stale record. The page should appear only once the record has arrived.

Right now OpenCarnival plays the button sound, calls CarnivalManager.instance.GetPurchaseRecord() and pushes CarnivalMainPage in the same frame. The request is probably asynchronous, so nothing makes sure the record is back before the page builds. The comment only mentions the full shop reading it, but the main page's mini shop reads it too, so it needs the data as soon as it opens. I'll split the work into a coroutine. It fires the request, yields on APIRequester.WaitAPIFinish(), and then pushes the page. That matches how the project already waits on API calls. I'll also update the summary to name both readers.

I'm not changing the early return guard or the sound. I still need to check two things. First, what WaitAPIFinish does if the request fails: the page probably opens anyway. Second, whether a double tap during the wait can start two coroutines and push the page twice. A test should check that the page is pushed only after the record response arrives.